MainWindow has small leftovers that make it harder to read. The constructor sets the window title twice to the same value, and the close-confirmation handler declares its message box result separately under an awkward name. The code should be tidied up without changing what users see.

The MainWindow constructor assigns Title = CToolDetails.ToolTitle right after InitializeComponent. It then assigns the same value again, with a comment admitting the second call has no effect. I'll drop the repeat and keep the single assignment before RefreshLicenseStatus. That call has to stay after InitializeComponent because it changes button visibility. In the closing handler, MessageBoxResult result1 is declared on one line and assigned on the next. I'll fold that into one declaration named result and update the No comparison that sets e.Cancel.

None of this changes behaviour. The title still comes from CToolDetails.ToolTitle. The same Yes/No prompt still appears on every close attempt, and No still cancels the close. The about window is getting a similar cleanup, moving to a using directive and short CToolDetails references. A test only needs to confirm that the title matches ToolTitle and that answering No keeps the window open.